Local names in the lantern spawn-weight patch are misleading. The lantern item is held in a variable called `fire`, and its `LootData` sits in one called `lantern`, so a reader easily confuses the item with its loot data. The names should say what each value is, and behaviour must not change. That keeps the weight arithmetic easy to audit.

In the Postfix, after the check on `LootData.AllSpawnWeightData`, the code looks up `LanternPrefab` through `ItemDatabase.TryGetItem` into `fire`, then pulls its `LootData` into `lantern`. Later it reads `lantern.Rarity` to get the weight from `RarityWeights`, and it uses `fire.itemID` both to check and to overwrite the row in each spawn table. The names are swapped in meaning: `fire` is really the lantern Item, and `lantern` is really the loot component. I'll rename them to `lanternItem` and `loot`. `loot` also matches the naming I'm using for `LootData` locals elsewhere, for example in the roots-parasol spawn patch.

This is purely a rename. The early-return guards, the `ShareIn` split, the exact `weight * own * scale / outOf` division and the torch reweighting all stay as they are. Every use has to be updated together: the `TryGetComponent` out variable, the rarity lookup, `ContainsKey` and the row assignment. Otherwise it won't compile. No new test is needed. Existing spawn-weight checks should give the same lantern and torch rows as before.